The order test helpers cannot yet set up the cases the renewal and order-creation tests need. A product made by the rentable-product helper is not marked as taken back at the end of the rental, so renew or return flows that depend on a recoverable product cannot be exercised. Tests also cannot put several products on a freight type they already made, cannot set a line's renew status when forcing an order's state, and have no simple way to make the back-office's other edits to a stored row. The helpers should cover these cases so the renewal and stock tests can be written.

Today NewRentable makes a category, a fresh freight type, a freight area for a fresh zip, a product and its stocks, and returns the product id, zip and freight type id. The product keeps whatever EN_Recovery the product factory gives it. The new renewal tests load a rented order through GetRenewOrder and mark a line for renewal. Those tests probably need a recoverable product, because renewing or returning assumes the item comes back. So I'll have NewRentable set EN_Recovery to 1 on every product it makes. Every existing caller goes through the same helper, so the order-creation and draft tests will now also get recoverable products. I expect that to be harmless, but it is worth a look.

Setting one field after the product exists needs a write path. Instead of a one-off repository call, I'll add a generic Update<T>. It takes an id and an Action<T>, opens a TestDb context, loads the row with EFRepository<T>.GetByKeyAsync, applies the change, and saves with UpdateAsync(row, 1). This matches how SetState already stands in for the back-office through the program's repositories, so saving goes through the same audit path. The constraint is T : class, IBaseEntity. That should fit ProductMain, but I still need to check that EFRepository requires that interface. Update<T> also gives later tests one way to make any other back-office edit.

Some renewal cases need two products on the same freight type, for example to check how HandleRenewFreightage charges freight on a shared delivery. So NewRentable takes an optional freightTypeId. When it is given, the helper reuses that type and still adds a freight area for the new zip. When it is null, the helper makes a fresh type as before. The returned tuple gives back whichever id was used. The defaults stay the same, so calls like NewRentable(stocks: 1) and NewRentable(freightage: 500) keep working.

SetState gets a renewStatus parameter that defaults to 0 and is written to EN_RenewStatus on every line, next to the detail status and the optional end date. Each test can then start from a known renew state, and a renewal test can check that Renew sets the old line to 100. One catch is that every SetState call now resets EN_RenewStatus to 0, unless the caller passes another value. Tests should check that the renew status written by SetState, and the recovery flag, end up in the rows that the service reads.